The price input field in the trade controls no longer builds. The shared OrderType enum now uses different member names: counter-party, best, middle and limit replace the old opponent, best-five, mid-price and unknown. The field still refers to the old ones, and the rest of the trading UI is being moved to the new names at the same time. The field should work exactly as it does today under the new names. An ordinary typed price should be reported as a limit order. The grid column setup should also compile against the current Avalonia API.

PriceInputField keeps three static arrays of order types. SpecialPriceTypes and SelectablePriceTypes both list last, opponent, market, best-five and mid-price. SpecialPriceTypesWithoutMiddle is the same list with mid-price filtered out. The field treats OrderType.Unknown as "no special type, the user typed a number". That value is the initial _selectedPriceType, what GetPriceInfo returns outside special mode, the signal in SetPriceType to drop back to a typed price, and the value ExitSpecialMode writes back and passes to PriceTypeChanged. The code also refers to OrderType.MidPrice in several places: the display-text switch, the filter in GetSelectablePriceTypes, and the fallback in SetPriceType that turns mid-price into opponent when _allowMiddlePrice is false.

The enum's members now have different names. The other code being updated already uses OrderType.CounterParty, OrderType.Middle, OrderType.Market and OrderType.Limit. For example, the position close menu and the close-label switch now map "对价平仓" to CounterParty, "中间价平仓" to Middle and "指定价平仓" to Limit. This file has to follow, or the project does not compile. The mapping is direct: Opponent becomes CounterParty, BestFive becomes Best, and MidPrice becomes Middle. Market and Last keep their names. I should still check the enum definition for Best, because Best is the one new name that does not appear anywhere else in this set of changes.

The one mapping that needs thought is Unknown. In this control it never meant "unknown". It meant "plain limit price with a typed value", and elsewhere the specified-price path already uses OrderType.Limit for exactly that. So I am mapping Unknown to Limit, not inventing a new sentinel or making the field nullable. This also makes GetPriceInfo more useful: callers now get (Limit, value) for a typed price, which is what an order really is in that case. Limit is not in SpecialPriceTypes or SelectablePriceTypes, so it cannot be picked from the popup and mistaken for a special mode. Whoever subscribes to PriceTypeChanged and compares against Unknown will need updating. I will grep for those consumers, because a comparison against a removed member would fail to build, but a switch with a default branch could quietly change behaviour.

The edge cases stay as they are. When middle price is not allowed, SetPriceType rewrites a Middle request to CounterParty before anything else runs. A Limit request then exits special mode and returns early. GetSelectablePriceTypes still returns a clone when middle is allowed, so callers cannot change the shared array. When middle is not allowed it still returns a filtered copy. The display text for Middle stays "中间价", and Market keeps its own text. Every other type still falls through to GetEnumDescription, so the descriptions on the renamed members must still say what the popup used to show.

In the row layout, the label and gap columns are built with ColumnDefinition from a bare double. That constructor is probably not available in the Avalonia version in use. I will wrap each width in new GridLength(...). The conditional widths stay the same: FieldLabelWidth or zero for the label, and the MarginLg metric or zero for the gap. The star and auto columns do not change.

Tests should check the following. GetSelectablePriceTypes(false) leaves out Middle, and GetSelectablePriceTypes(true) includes it and returns a fresh array each call. GetPriceTypeDisplayText(Middle) returns "中间价". SetPriceType(Middle) without middle support ends in CounterParty. SetPriceType(Limit) leaves special mode and raises PriceTypeChanged with Limit. GetPriceInfo on a typed price returns Limit together with the entered value.